The HTML split-results list writes course and competitor names as raw markup. A name such as "Kallio & Kivi" or one containing angle brackets renders wrongly or breaks the page. Names should appear on the page exactly as typed, and the name column should stay aligned.

The HTML split-results writer currently appends course.Name straight after "<H3>", and it inherits GetName from its base class, which returns plain text. Any "&", "<" or ">" in a name therefore goes into the HTML unescaped. I'll encode the course name with WebUtility.HtmlEncode. For competitor names I'll make the base GetName virtual and override it here. The override pads the name to PersonNameColumnWidth first and encodes it after that. If I encoded first and then padded, "&" would become "&amp;", which uses up four extra characters of the column. The visible column would then come out narrower than its neighbours, so padding has to come before encoding.

The override's result probably must not be padded again by the caller. I need to check how GetName's output is used in the base writer. The final-results HTML writer needs the same fix, so it should get matching encoding of its course name and results. A test should add a runner named "Kallio & Kivi" and assert that both the split and final HTML output contain "Kallio &amp; Kivi".